Several calls that fetch SAP BI object details open an HTTP response and a stream reader and never close either. Over repeated or looped lookups this probably exhausts the connection pool: later requests to the same host can stall or time out until garbage collection happens to free the old connections. This matters most where object details are fetched inside a loop. Each lookup should release its response and reader as soon as the body has been read. What each call returns, and how errors and unknown CUIDs are handled, should stay the same.

In three places the code builds a request with the X-SAP-LogonToken header and the cookie container, casts GetResponse to HttpWebResponse, wraps the response stream in a StreamReader with UTF8, and reads it with ReadToEnd. Neither the response nor the reader is ever disposed. An HttpWebResponse that is not closed keeps its connection checked out, so the number of live connections grows with each call, and the looped call site around line 420 is the most exposed. If a later line throws, for example when FirstOrDefault returns null and a property is read from it, nothing cleans up the response either.

I'll give each site the same fix. I declare a string data first, then wrap the response and the reader in nested using statements and assign ReadToEnd inside them. Parsing with ParseSAPObjects and the rest of the logic then run after the block, so the connection is already released while the body is parsed. I could keep the parsing inside the using block, but that would hold the connection open for no reason and move more lines. A try/finally with explicit Close calls would also work, but using is shorter and fits with the existing flow. Disposing the reader closes the underlying stream. Disposing the response afterwards is harmless and still covers the case where the reader constructor throws. Exceptions from GetResponse behave exactly as before and still reach the existing catch blocks. As the comment at the first site notes, an unknown CUID still ends in the general catch with an empty result.

Each site keeps its own copy of the pattern. A shared helper would be nicer, but here I only want the smaller change. A test should call the looped lookup many times against a stub server and check that it does not stall. It should also confirm that parsed names and the empty result for an unknown CUID are unchanged.